A malformed ADPR CSV file can pass validation. If an exception is thrown during validation, for example a non-numeric WIDTH in the layout, the error is logged but the method still reports success. Any exception should make the file fail, so that bad input is never accepted.

In validateADPRFileCSV, flag begins in a passing state and is cleared only by the explicit checks. When something throws, such as int.Parse on a WIDTH value that isn't numeric while summing totalWidth over dtCommon rows, control moves to the catch block. That block writes the message to the log through WriteToLogFile and then returns flag unchanged, which is still true. The comment beside the int.Parse call says exactly this.

The fix is to set flag to false inside the catch, after the log call, so every exception path rejects the file. I'm not rethrowing, because callers probably rely on a bool result and the log entry is still written. I'm also not adding parsing guards around each line, because the catch-all should cover any failure. The comment describing the catch behaviour needs updating too. A test should feed a layout with a non-numeric WIDTH and assert that the method returns false and that the error is logged. Other validators in the library probably need to be checked for the same pattern.